The test suite has grown checks that repeat what other tests already cover, or that pin incidental details, which makes it slower to read and brittle to change. The picture tests should keep only checks that guard real behaviour, without a redundant PNG round-trip test.

Right now PictureTests opens with A_written_png_reads_back. It builds a 5×3 RGBA buffer, encodes it with Png.Encode at CompressionLevel.Fastest, decodes it with Png.Decode, and checks the size and the bytes. That is a plain round trip. The later picture tests read pixels back through the Pixel helper, so they probably exercise Encode and Decode already, on the output that actually matters. The round trip adds little of its own. It also ties the suite to Encode's exact parameters, including the compression level. The same trimming is happening in RandomizerTests and ModTests, so I'm dropping it rather than rewording it.

The System.IO.Compression import is only there for CompressionLevel in that test, so it goes as well. Before removing either, I need to confirm two things. First, that nothing else in the file still names CompressionLevel. Second, that at least one remaining picture test still decodes real encoded output and compares actual pixel values. That way a broken encoder or decoder still fails a test, instead of the coverage quietly disappearing.